The YD portal form's source file pulls in several using directives for namespaces it never uses, including Oms.WebForm, Oms.VersionCompare, Oms.Upload, an import handler and some portal and CommonCls sub-namespaces. This clutter hides the file's real dependencies and ties it to assemblies it does not need. Only the imports the code actually relies on should remain, with no change in behaviour.

The file in the SelsaRo.U8.OrderCenter.Portal.YD namespace imports Oms.WebForm, SelsaRo.U8.OrderCenter.CommonCls.FormControler, CommonCls.ReturnJsonResult, Import.Handler.YD, Portal.Marketing.OMS, Oms.VersionCompare, Oms.Upload and Portal.SearchOrder. I believe none of these is referenced by name in the body, so they are probably leftovers. Several other files in the portal are getting the same cleanup, so this is part of a wider sweep that cuts references to the Oms.* assemblies and unused project namespaces. I keep CommonCls, CommonCls.Enum, Portal.OrderBase, Portal.OmsBill, WaitForm_SetDescription and the DevExpress namespaces, because the grid and enum code depends on them.

The edge cases are extension methods and types whose short names resolve only through one of these namespaces. A directive can look dead and still supply an extension method or a type name, so removing it could break the build or make a name bind to a different type. The compiler is the test. The project has to build cleanly with no new ambiguity errors, and the form has to behave the same at runtime. A separate check is whether the project references to the Oms assemblies can then be dropped.